The generated API client classes are full of casts that do nothing. Path and query parameter values are wrapped in an explicit cast to object before being handed to PathParameter and QueryParameter. The obsolete two-argument constructors forward a null handler with a cast to the handler type. This noise appears in HcxManagersApi, UpgradablesApi, CompatibilityMatrixApi and the other API classes. It makes the request-building code harder to read and sets off redundant-cast warnings. I want these casts gone across the API classes, and every request built and sent exactly as it is today.

Every operation in these API classes builds its request the same way. It creates the request options, sets the Accept header, and then adds each route value with PathParameters2.Add(new PathParameter("domainId", (object)domainId, false, false)). Where there is an optional flag, such as force in the HCX manager delete or status and bundleId elsewhere, it adds a QueryParameter with an (object) cast, guarded by a null check. The obsolete constructor that takes an HttpMessageInvoker and an HttpClientHandler chains to this(client, (string)null, (HttpClientHandler)null) and ignores the handler it was given.

The (object) casts add nothing. Every value converts implicitly to object anyway. For the nullable force flag, the implicit boxing conversion does the same thing as the explicit cast: a value is boxed as its underlying type. Null never reaches that point, because of the `force != null` guard. So I want to drop the cast and pass the variable straight through in every PathParameter and QueryParameter construction. That covers the blocking and async forms of deploy, list, get-validation, delete and validate.

The one thing that could make a removed cast matter is overload resolution. Before I remove the casts, I need to confirm that the PathParameter and QueryParameter constructors have no overload that takes a string or another more specific type in the value position. If such an overload existed, dropping (object) would quietly bind the call to a different constructor. I probably expect a single constructor whose value parameter is typed object, but I will check it rather than assume it.

The constructor chaining needs the same care. I am keeping (string)null on the second argument, because that cast is likely what picks the right overload among the constructors that take a string base path. The third argument can become a bare null only if, once the second argument is fixed to string, exactly one three-argument constructor remains and it takes a handler in that position. If another three-argument overload would also accept null there, the call becomes ambiguous and will not compile. A compiler error in that case is at least loud rather than silent. The obsolete constructors must still ignore the handler that is passed in, as their Obsolete messages say, so I only touch the cast and not what gets forwarded.

This is a sweep, not a one-off. The same pattern repeats in HcxManagersApi, UpgradablesApi, CompatibilityMatrixApi, the class that filters by status, and probably other API classes that follow the same template. I should apply the change uniformly so the classes stay consistent. I should leave the existing comments in place. They explain placeholder-name matching, that an empty ID still goes into the path, and that a null flag is omitted so the server applies its default, and all of that stays true.

There is no new behaviour to test, so the tests should pin down that nothing moved. For a representative operation, building the request should still yield the domainId, validationId and hcxManagerId path parameters with the same names and values. The force, status and bundleId query parameters should appear when set and be absent when null. A force value of false should still be sent rather than dropped. The obsolete constructors should still produce an instance configured the same way as the recommended constructor. Beyond that, a clean build with the redundant-cast warnings gone is the main evidence.